A temperature source written as "st+pr" (stream and probe) is read as plain Stream instead of StreamAndProbe. Readings from both sources end up mislabelled. "st+pr" should parse as StreamAndProbe, and the existing single-letter and word forms should keep their current meanings.

TemperatureSourceParser chains alternatives with Or and tries the stream pair first. IgnoreCase("s") succeeds on the leading "s" of "st+pr" and returns Stream, so the combined alternative further down the chain never gets a chance at that input. The single letter "m" already works because nothing before it matches. The fix is ordering: the combined pair has to run before anything that can match a prefix of "st+pr".

I'll move the "m"/"st+pr" alternative to the front and keep stream, probe and the Unknown fallback after it in their current order. Inside the combined pair, "m" can't match the start of "st+pr", so short-first still works there. I'll update the doc comment to describe the new order. Tests should check that "st+pr" in any case gives StreamAndProbe, that "m" still does, that "s" and "p" still give Stream and Probe, and that other visible text still gives Unknown.